When a flight is filed while the aircraft is still taxiing in, or sitting at the gate with the engines running, auto mode finds the next booking departing from that airport. It then starts recording it at once, because the running engines look like a departure. The pilot gets a new flight that begins in the middle of the previous arrival. The next booking should be found and armed, but recording should begin only after the aircraft has been at rest with the engines off and the pilot starts up again. A test should cover this.

Today `Detect` on `AutoFlightController` treats a booking as started as soon as the frame shows `moving || airborne || EngineOn(f)`, unless `_needMove` asks for movement instead. After a filing at ULLI, the seed's second booking (ULLI→UUEE) becomes the candidate. The replayed frames still show the engines running, so `BeginBooked` fires right away. Nothing in the controller remembers that the previous flight ended on the move. That missing memory is the cause.

In the controller I plan a `_waitsRest` flag. The filing path sets it when the flight was filed without the engines-shut-down announcement and with a live frame. `Detect` clears it once a frame is on the ground, not moving faster than `FlightRecorder.BlockOffGroundSpeedKt`, and has the engines off. While the flag is set, the booking is still armed but `BeginBooked` is skipped. The `moving` computation moves up so the rest check can use it. A frame that is airborne also clears the wait. A pilot who simply departs again without shutting down still gets a flight rather than a stuck armed state. I accept that edge on purpose.

Most of the work in this file is the test. The existing `Flight` harness can only replay the recorded trip through `TestSimConnector.Tick`. That trip never produces an engines-off frame at ULLI after landing, so I can't reach "at rest" with replay alone. I could teach `TestSimConnector` to inject arbitrary frames. Instead I wrap it in a small relay that implements `ISimConnector`. The relay forwards the source's `FrameReceived` and lets the test `Send` its own frame. The burst, crash, status, connect, disconnect and dispose members pass straight through to the source. The replay connector stays as it is for everyone else. The controller is constructed with the relay, and `Source` remains available so the existing tests keep calling `Tick` and `FrameAt` unchanged.

`StartAsync(bool booked)` only knows zero or one booking, and this scenario needs both seed bookings, UUEE→ULLI and then ULLI→UUEE. I'll turn it into a count that trims the seed's list down to that many. The four existing tests pass 1 or 0 accordingly, which keeps their seeds the same as before.

The new test flies to 372, waits for the preview, and files with `SubmitAsync(executive: true)`. It then ticks on in half-second steps to 380 while the engines run, and gives the controller a moment. It asserts the state is `Armed`, the active flight is VDT102, and there is no recorder. This pins down "found and armed, not started". Next the test sends a hand-made frame at the position of `FrameAt(380)`, on the ground with the same altitude. Ground speed is left at its default and nothing engine-related is set, which I expect `EngineOn` to read as off; that still needs a check. One more replayed tick at 381 brings the engines back. The test waits for a recorder and asserts it belongs to VDT102. Together these show that the rest frame cleared the wait and the following engine start began the flight.

The same controller work also changes `FiledOnItsOwn` to carry the result and whether the flight was free, so the view model can show the result line for a filing the controller makes on its own. The view model needs matching edits, and a queued submit should win over the closed-simulator text in `OfflineText`. None of that needs more from this test file beyond what is already here.